On the details view, clicking a column header to sort the detailed telephone bill grid, or either of the two usage-fee grids (Comm and Docomo), crashes the tool if no row is selected. Sorting should work normally whether or not a row is selected. When a row is selected, the existing behaviour after sorting should stay as it is.

Each of the three sorted-column handlers (DetailedTelephoneBillGrid_OnSortedColumn, UsageFeeCaltevexCommGrid_OnSortedColumn and UsageFeeCaltevexDocomoGrid_OnSortedColumn) starts by casting its grid's SelectedItem to DetailedPhoneBillItem and reading SortOrder. The point is to remember which row was selected so it can be found again after the sort. When nothing is selected, SelectedItem is null. Casting null to a reference type gives null, so reading SortOrder throws a NullReferenceException, and that is the crash a user hits on a fresh grid.

The fix is to return early from each handler when SelectedItem is null. With no selection there is nothing to restore, so skipping the rest of the handler is correct, and the grid's own sort has probably already happened by the time this event fires. I could wrap the logic in an if block or use a null-conditional, but an early return keeps the existing body unchanged and is easy to read. All three handlers need the same guard.

A test should sort each grid with no selection and confirm there is no exception. It should also sort with a row selected and confirm that the same row is still selected afterwards.